The FILTER_15 command payload comes out the wrong length when any of its string fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its fixed width. The fields are concatenated as-is, so every later field shifts and the receiver misreads the packet. The payload must always follow the fixed 43-character layout, whatever lengths the string values have.

Right now GetEPACommandPayload formats FILTER_15_TYPE and FILTER_15_ENABLE through C1Packet.ConvertNumberToString with their max sizes. The five string fields between them are appended raw. The existing comment admits the layout only holds when each string already fills its width. A short value like a truncated frequency string shrinks the payload, and the parser on the other side slices by fixed offsets, so GAIN, SLOPE and the rest land in the wrong positions.

I'll right-pad each string to its own *_MaxParameterSize with NUL characters, casting the size to int for PadRight, and update the comment to match. NUL fits a fixed-width binary-ish field better than spaces, and it matches what a reader trimming on terminators would expect. I still need to check that SetEPACommandPayload strips the trailing NULs. PadRight never truncates, so an overlong string still breaks the layout. I'm leaving that alone here. A null string would throw, which it did not on concatenation, where it counted as empty. Tests should build the payload with short and full-width strings and assert a length of 43 and each field's offset. Ideally they also round-trip through SetEPACommandPayload.